The test helpers for a quiet stage (a stage in play with no waves and no cannon) and for a stationary enemy exist only in JobsTests. RegrasTests repeats the same setup inline and also looks up the base's HP by hand. Any test class should be able to reuse these helpers, so tests stay short and consistent.

JobsTests privately defines Ondas, Quartel, Calmo and Parado. RegrasTests has its own copy of Ondas. Its helicopter test repeats Calmo's four steps by hand, then sets velocidade to 0 on the IA_Inimigo. It also reaches the base through GameObject.FindWithTag("Muro") with a GetComponent call each time. The duplication exists because the helpers are private statics in one subclass. Both classes already derive from Base, and Base holds Joga, Roda and Coloca. I move the four helpers there as protected static. Making them extension methods or a separate static class would not fit, since they lean on Base's own helpers.

Inside Base, Object is probably ambiguous because of the System import. I write UnityEngine.Object.Destroy explicitly. Once the helpers are in Base, I delete the copies from JobsTests and the Ondas copy from RegrasTests. RegrasTests then uses Quartel, Calmo and Parado. In the helicopter test, ia becomes a fresh declaration taken from the tank. The existing tests should still pass unchanged, and that is what confirms nothing changed.